The log field enum in the Logs data contracts has no members for several field names that callers already use. These include AffectedObjectName, BackupObject, ServerName, Hostname, RemoteAddress, the Sd/Sg name-text fields, and the lower-case additional_information, attempt_user_name and domain_name. It also has no DASGroupName spelling. Code that refers to these names fails to compile. The enum should accept every name callers use, and existing values must not change.

Today the enum already maps a couple of alternate spellings onto existing members: None and Unknown both equal UnKnown, under a comment noting that callers use other spellings. It does not cover everything callers reference. One name is just a different casing of an existing member, DASGroupName versus DasGroupName. I add that as a plain alias with no EnumMember attribute, like None and Unknown. The serialized contract then keeps a single name per value, and both spellings compare equal. The rest are genuinely missing fields, so I give them new values with EnumMember.

I number the new members from 20037 to 20060. I assume that range sits just above the highest existing value, but I still need to check that none of them collides with an existing member. A collision would silently alias two different fields. Names like additional_information and domain_name break the enum's usual casing, but I keep them because callers use them verbatim. The same pattern of aliasing known spellings and appending missing values applies to the other data-contract enums being updated alongside this one. A test should check that each new member has a distinct value and that DASGroupName equals DasGroupName. It should also check that serialization produces a member name, and the expected one, for every value, so an alias never replaces the canonical name.